The board gets slow with a full layout. Clicking a tile, refreshing tile colours, and counting the matches left all do far more work than they need to. The free-tile check seems to rebuild the list of remaining tiles every time it is asked about a tile. Clicking and redrawing should feel instant even on large layouts. Matching, the darkening of locked tiles, and the match count should all behave exactly as they do now.

Three hot paths all call IsFree on tiles while already walking GetTilesLeft(). These are the click handler that looks for a QuickMatch partner, UpdateTilesetStates, and GetNumMatchesLeft. IsFree(tile) probably fetches the remaining tiles again to look for neighbours, so each pass does that lookup once per checked tile on top of the outer list. The click handler is also wasteful in another way. It builds the partner list even when QuickMatch is off, and then throws it away. My fix is to fetch the remaining tiles once per call and hand that list to an IsFree overload that takes it. In the click handler I also move the partner search inside the QuickMatch check, so nothing is computed unless the option is on.

I prefer passing the list over caching it on the Board. A cache would have to be invalidated on every match, undo, shuffle or new layout, and that bookkeeping is easy to get wrong. A list that lives for one call has no such risk. Behaviour should not change, because the board is not modified between the snapshot and the checks. The partner filter still excludes the tile itself and still needs one free partner with the same face. I still need to add or confirm the IsFree overload that takes a list, and to check whether other callers would benefit. Tests should check that QuickMatch still matches automatically only when there is exactly one free partner. They should also check that locked tiles still darken, and that GetNumMatchesLeft returns the same counts as before.